The time-parameters set frame built for valve runs is wrong. It looks up the command by a name that has a trailing space. The year_1 field gets both year bytes appended to it. year_2 always gets a fixed placeholder byte instead of the real low byte of the year. Devices should receive the current year split correctly across year_1 (high byte) and year_2 (low byte).

Right now prepareValveRun looks up "TIME_PARAMETERS_SET " with a trailing space, and the old comment claims the space belongs to the name. The command name in the XML probably has no such space, so the lookup and later fill can miss. I'll drop the space and need to check that FindCommand and FillCommand match the exact XML name. In the year_1 case, the code writes the high byte of (Int16)time.Year into slot 0 and then appends the low byte to the same list. That makes year_1 two bytes long, which pushes every following field out of place. Meanwhile year_2 is treated as unsupported and set to 0x01.

The frame already has a separate year_2 parameter, so the clean fix is to let year_1 carry only the most significant byte. year_2 then carries the least significant byte, taken from the same BitConverter output. I'll keep year_2's existing handling for an empty list versus an existing slot. year_1 still assumes its list already holds a byte, so I'll keep the comment stating that assumption. BitConverter is little-endian on the usual platforms, which is why index 1 is the high byte.

A test should build the command for 2024 and confirm that year_1 is exactly 0x07 and year_2 is 0xE8. It should also check that month and later fields sit at their expected offsets. A lookup test with the unpadded name is worth having too.